Two rough edges in the DMX output need fixing and tests to keep them fixed. Asking the dummy window to show its values again should give a clear answer, not fail, before the window exists or before any values arrived. In the Art-Net setup, a universe that is not a number must not leave behind a node that nobody can see in the list but that still gets sent values. Both should be covered by the existing tests.

Right now the string overload of `SendData` on `DMXDummy` calls `Invoke` with no checks. Without a window handle that call probably throws. If no list of commands has been shown yet, the handler has nothing to draw. The answer I want is "nicht angezeigt" in both cases and "ok" once values exist. In the Art-Net config, `bNeu_Click` adds the new `ArtnetClient` to `clients` before `Convert.ToInt16` parses the universe. An empty field then throws after the client is already in the send list but before it reaches `lbClients`. That leaves a hidden node that keeps getting packets and that the user cannot delete. The fix is to move the add after the parsing. I also make the delete button close the client it removes.

In `Dummyfenster_zeigt_gesendete_Werte` I check a fresh `DMXDummy`, disposed through `using`, twice. I check it once before `Show()` and once after. Showing creates a handle but still leaves no commands, so both calls must return "nicht angezeigt". After the real lists are sent, the string call must return "ok". Label 12 must still read "12:77", so showing again does not change what is displayed.

In the Art-Net test, after deleting I wait once more on the receiver and expect a `SocketException`, so no packet arrives. Then I clear `tbUniverse` and expect `FormatException` from `PerformClick`, since the handler's exception reaches the test directly. After that I send a command and expect no datagram either. That pins down that the failed click registered no node that sends even though it is missing from the list.